Our NFC command names do not say what the commands do. In one activity, the clock-only sync picks a command named after a weather forecast. Other activities use different names for the same clock write. The names should match what each write actually does, so readers stop misreading them and pick the right command.

In this activity, a clock-only sync calls DeviceData.GetConfiguration with NfcCommand.RecWeatherForecast and a null PIN. The full setup write uses NfcCommand.SetDeviceSetup with DevicePin. Other activities do the same date-and-time write under NfcCommand.DateAndTime, and they use names like Sync, Read, ProgramA and ProgramB. So one operation goes by several names, and the weather-forecast name is simply misleading. I am renaming the NfcCommand members to describe the device operation. This activity moves to UpdateCalendar for the clock write, matching the other activities, and to UpdateProgram for the full write.

The key risk is that a rename changes the byte sent to the device. I still need to confirm that each new member keeps the value its old counterpart had. I also need to check whether the clock write here really should share a value with the other activities' calendar write. PIN handling must not change: null for the clock-only write, DevicePin for the full write. Every other caller of the old members needs updating too. That includes the Read→None reads and the daily/weekly program choice. The GetDeviceConfiguration argument is now isOptional instead of forceConvert. A test should check the exact bytes for each action, including that the PIN appears only in the full write.